When DestinationDirectory is left empty, CDN assets get uploaded under a blob prefix of just "<library>/" instead of a folder named after the asset directory. The blob prefix should fall back to AssetDirectory so uploaded assets land where the deployer expects them.

When the CDNAssets folder exists under SiteDefinitions/AssetDirectory, the code calls UploadDirectory with a prefix built by interpolating AssetLibraryName and DestinationDirectory. That string is built before UploadDirectory runs. According to the existing comment, UploadDirectory itself fills in DestinationDirectory when it is empty, so on the first call an empty DestinationDirectory leaves the prefix as "<library>/". Any fallback applied inside UploadDirectory comes too late for the prefix.

The simplest fix is to apply the same fallback where the prefix is built: use AssetDirectory when DestinationDirectory is null or empty. I could instead set DestinationDirectory before the call, but that mutates state, and I haven't checked whether other code depends on it staying empty. I should still confirm that the fallback inside UploadDirectory really uses AssetDirectory, so the two paths match. A test should cover three cases: an empty DestinationDirectory uploads under "<library>/<AssetDirectory>", a null one does the same, and a non-empty value is used unchanged.